The OrderStatus enum carries two alias members, Canceled and PartiallyFilled, that only duplicate Cancelled and PartFilled. Having two names for one status is confusing and invites inconsistent switch cases. The aliases should go, and the robot order-handling code should keep compiling and behaving the same.

Right now the OrderStatus enum defines Canceled = Cancelled and PartiallyFilled = PartFilled, so each pair shares one underlying value. In the MTS order-update handling, a switch groups Canceled with UserCanceled, ReplaceCanceled and Expired. Further down, where the remaining OperationRest is handled, another switch lists PartiallyFilled with Refused, Rejected and PartialAccept. Once the aliases are dropped, both case labels stop compiling. I replace them with the canonical members Cancelled and PartFilled. Since those carry exactly the values the aliases stood for, the case grouping and the runtime behaviour stay identical.

Keeping the aliases and marking them obsolete would also work. But they add nothing except a second spelling, and they sit right next to UserCanceled and ReplaceCanceled, which makes the naming easy to mix up. Removing them is cleaner. Any other code that still uses Canceled or PartiallyFilled needs a search, including string-based parsing or serialization of the enum names. A test should check that updates with Cancelled and PartFilled status still reach the same branches as before.